The configuration view model hard-codes the file extensions it uses (".wz886", ".wz8861", ".vx20mv") in several places: choosing the importer, the save and open dialog defaults, and detecting the format from a file name or JSON content. Its cancellation and error log texts are also typed inline. Other parts of the project keep these values in shared definitions, so this file can drift from them. I want the view model to use the shared extension and log-message definitions, with exactly the same user-visible and logged behaviour as today, so that a change to a format name happens in one place.

Today the view model compares `UsedFileFormat` against the literal ".wz886" to choose between the ModbusGateway886 and ModbusGateway8861 `ConfigurationImporter`. The save and open dialogs set `DefaultExt` to the literal ".vx20mv". The format detection maps file-name endings to a format with literals: ".wz8861" and ".vx20mv" both become ".wz8861", and ".wz886" stays ".wz886". For ".json" files it inspects the "header" property and the "general_settings"/"heartbeat" entry to pick ".wz886" or ".wz8861". The cancellation warning and the processing-error log line are also inline strings.

The trouble is duplication. The project already has common definitions for these extensions in `Core.Common` and a home for internal log texts in `InternalLogMessages`. Spelling the same values out again here means a rename or a new variant could be updated in one place and missed here. The worst case is the importer branch: a mismatch there would quietly send files to the wrong importer. I still need to confirm that `FileFormatExtension886`, `FileFormatExtension8861` and `FileFormatExtensionVx20MV` hold exactly ".wz886", ".wz8861" and ".vx20mv", leading dot included. I also need to confirm that `InternalLogMessages.ExecutionCancelled` and `ProcessingError` carry the texts now logged, or wording I accept in their place.

I prefer pointing at the existing shared definitions over adding private constants in this class. Local constants would only move the duplication to a new spot. I also leave the comparison logic alone. `EndsWith` stays case-sensitive and culture-sensitive, the order of the checks stays the same, and ".vx20mv" still maps to the 8861 format. Only the source of the values changes, so no branch should behave differently. The ".json" literal has no shared extension constant that I'm relying on, so it stays as it is. User-facing text such as `Strings.ProcessingError` and `Strings.FileFilter` already comes from resources and is not touched.

The edge cases are about matching exactly. ".wz8861" does not end with ".wz886", so the 8861 check doesn't depend on running first. I keep the order anyway so any future overlap is caught the same way. If a shared constant lacked its leading dot, `DefaultExt` would likely still cope, but `EndsWith` would match more loosely and the importer comparison would fail. That is why checking the values matters. For the JSON heuristic, the assigned values simply become the shared ones. The early return for the 886 case stays in place.

Nothing else in this file should need changing. Other places in the project that still compare against these literals could use the same treatment, but that needs a separate look and isn't part of this step.

A test should pin the format-detection mapping. File names ending in ".wz8861" and ".vx20mv" should give the 8861 value. A name ending in ".wz886" should give the 886 value. An upper-case ".WZ886" should leave the previous format unchanged. A ".json" document without "header" and without a non-null heartbeat should give 886, and otherwise 8861. It should also check that the 886 format produces the ModbusGateway886 importer, and that the shared constants equal the literal strings the rest of the tool and existing files expect.